The reports for a company's tests, invoiced versus not invoiced, show nothing. GetTestPercentageExamInvoice and GetTestSumPrice return their two labels with an empty series and ignore the agreement, date range, exam and profile arguments. The charts built on them are blank.

Both should count the company's billable tests: loose exams and profiles, without canceled ones or exams inside a profile. The first should return the invoiced and not-invoiced shares as percentages. The second should return the summed prices of each group. Both must respect the agreement, the date range on the order's day, and an optional exam or profile.

Today both report methods build a labels list and return an empty series. None of the filter arguments are read. The existing test pins exactly that placeholder: it calls each method with only a company id of 1, expects two labels and zero series entries, and checks the sum chart's first label. That assertion has to go. It describes the missing feature, not the behaviour anyone wants, and the new calls pass the agreement, dates and exam/profile filters explicitly.

I want both methods to answer one question: which tests of this company's orders are billable? I plan to put that query in one private helper that both methods use, rather than repeating the filtering in each. It should follow the way invoicing counts tests, though the billing code still needs a look to confirm the rules.

The rules are these:
- The orders belong to the company and are not in status 20.
- With an agreement, only orders that have an AgreementTransaction for it count.
- From and to bound the order's created_at by day. Null or an empty string means the bound is not given.
- Exams count only when they are loose (no id_work_order_profile) and not canceled. Profiles count when they are not canceled.
- When an exam or profile id is given, each side filters on it. Asking for one exam then yields no profiles, and asking for a profile yields no exams.

The percentage method counts billable tests in total and the invoiced ones among them. It returns the invoiced share, then the remainder, both rounded to two decimals. When there are no tests, both values are 0, which avoids dividing by zero. The sum method returns the invoiced prices first, then the uninvoiced prices. The prices probably come from the Price attached to each exam and the ProfilePrice attached to each profile.

The test needs data that separates every rule. I'll build one company with one agreement. The first order, in May 2026, has a transaction for the agreement. It holds:
- an invoiced exam at 100
- an uninvoiced exam at 50
- a canceled exam at 70
- a profile priced 300
- an exam inside that profile at 999

Two more orders have no transaction. One is a year earlier with an invoiced exam at 999. The other is in May with an invoiced exam at 30.

Over May without the agreement, four tests count, two of them invoiced, so the shares are 50 and 50. With the agreement only the first order's three tests remain, giving 33.33 and 66.67. That checks the rounding. The sums pin the rest:
- With the agreement, the sums are 100 and 350, so the canceled exam and the in-profile exam drop out and the profile adds its price.
- With no bounds, they are 1129 and 350, so the old order is included.
- Filtering on the second exam with empty-string dates gives 30 and 50, so "" counts as no bound and the 999 in-profile exam stays out.
- Filtering on the profile gives 0 and 300.

The status-20 exclusion stays uncovered by this test. I'd note it rather than claim it. I'll also keep the label check on the percentage chart's first label.